Heart loot pickups should appear only when a single player is playing. Right now whether a heart spawns depends on the game mode setting, not on whether two players are actually in the game, so hearts can show up or vanish in the wrong games. Heart spawning should follow whether two players are playing.

In ObjectSpawner, the "Loot - Heart" branch is entered for plain heart markers, and also for "Loot - Heart - 2P" markers when GameController.twoPlayersGame is true. Inside that branch, though, the heart is only instantiated if GameController.gameMode equals GameMode.SinglePlayer. So two separate sources of truth decide one question. The outer test uses twoPlayersGame and the inner test uses gameMode. If they ever disagree, for example a two-player session whose mode is SinglePlayer, or the reverse, heart spawning ends up keyed to the mode enum rather than to the player count. I want the inner guard to check !GameController.twoPlayersGame directly, so hearts spawn only in a one-player game.

One consequence stands out. Once twoPlayersGame is true, even a "Loot - Heart - 2P" marker gets no heart, which makes that marker name currently ineffective. The existing comment already says markers don't override this, and I'll keep that intent while rewording it to talk about a single-player game. The Level_02_03 special case and everything else after the instantiate stay the same. Other files are changing alongside this, including dropping the Globals alias in Player, and I should check whether anything still depends on gameMode for player count. A test should confirm that a plain heart marker spawns exactly when twoPlayersGame is false, and that neither marker spawns anything when it is true.